The FarmingTypes summary on outbound shipments, both the plain manifest view and the one with inventory, lists product types rather than farming types, so anything showing farming type shows things like "Kernel". It should list each manifest's distinct farming types, comma-separated.

FarmingTypes in both shipment read models joins OutboundShippingManifests.Select(x => x.ProductTypeID.GetEnumDescription()). Its own comment says this gives the same values ProductTypes returns. It looks like a copy of ProductTypes that was never pointed at the farming type. So a shipment of organic kernels reports "Kernel" where it should report "Organic".

The manifests already expose a FarmingTypeDescription, so I'll select that in both getters and keep String.Join with "," and Distinct as they are. It is probably the description of FarmingTypeID, but I'll confirm that it handles both manifest classes the same way. I could call FarmingTypeID.GetEnumDescription() directly. Reusing the manifest's own description keeps one source of truth. The misleading comment goes too.

A test should build each model with a manifest whose product type is Kernel and farming type is Organic. It should then assert that FarmingTypes equals Organic's enum description for both. The different product type is what exposes the bug.